When a column's unique values are given colours, the colour shows in the column settings table. It does not appear where the data is actually viewed. When a user opens a table such as Sales, a cell holding a coloured value like "Quito" should show that colour as its background. This matters because the colouring exists to make values easy to spot in the grid.

CellGridElement's BuildRenderTree renders one of two things. For Boolean cells it renders a checkbox component bound to CheckValue and then returns early. For every other type it renders the editable cell, whose ValueChanged writes into Value.ValueAsString. Nothing wraps either branch, so the cell has no place to carry the colour. The component already exposes BackColor, and I want that style to land in the grid. The least invasive fix is to open a div at the start of the method with its style attribute set to BackColor, and to close it in both branches. The early return in the Boolean branch means I must close the element there as well as at the end, or the render tree ends up unbalanced. I number the new frames 9 and 10 so they don't clash with the existing sequence numbers. Putting the style on a wrapper, rather than passing it into the child components, covers the checkbox case too.

I still need to check that BackColor yields a plain "background-color:…" string, or an empty one when the value has no colour. The test should set a colour on a city value, navigate to work/tables/Sales, and assert that a div styled background-color:#00ff00 contains "Quito".